In the Nổ Hũ Thần Tài mini game, if the player closes the window while the reels are still stopping and then reopens it, the dealt cards stay hidden behind the mask. The resumed hand should show its five cards so the player can hold and draw.

When a hand is resumed, NoHuThanTaiController handles numhand. A negative value returns early and leaves the screen untouched. Otherwise the code goes on to the numhand == 0 branch and beyond. Nothing in that path turns off the mask children that cover each slot. The mask is probably cleared only when the reel animation finishes. If the window closes mid-stop, that step never runs, and reopening shows the mask over the cards. I'll deactivate mask.GetChild(i) for every slotMachines index right after the negative-numhand guard. That way every real resume starts with visible cards, and the locked negative case keeps its untouched screen. Hooking the reel-stop completion instead would not help, because the animation is already gone once the window is closed.

In the MiniGamesTests scenario, after ButtonLat I let it run for 0.5 seconds, call ButtonClose, then MiniGameManager.ShowNoHuThanTai. I wait for the draw label, assert that none of the five children under Game1/Mask is active, and keep the existing money check of 100000 − 2000.